The ball's face drifts away from the ball: it ends up twice its offset from the ball instead of once. On iPhone, the once-a-day limit on the rate prompt does nothing, because the day check reads a key that is never set. The face should sit exactly one offset from the ball, and the prompt should appear at most once per day.

In Update, the face is placed relative to the ball at the start. After the ball moves with transform.Translate, the code adds faceOffset to face.position again, so the offset is applied twice. I will assign face.position from transform.position plus faceOffset after the translate instead of adding to it. This keeps the face at exactly one offset and also makes it follow the ball's position for the current frame. A test should move the ball for a frame and check that the face equals the ball's position plus faceOffset.

For the rate prompt, the code builds dateString and writes a flag under that key elsewhere in this block, but the gate checks PlayerPrefs.GetInt("day"). Because "day" is never set, the gate is always open. I will check the dateString key, so the flag written on the day the prompt appears blocks it for the rest of that day. The level-6 and gameTime rules and the "rate_<level>" key inside stay the same. I will also update the comment. The BmobUnity using is probably unused here, so I will drop it and confirm that the file still compiles.